The Android build has no single place that lists its store channels: China E-Game Pay, China Mobile SMS, China Mobile Game, JS Pay, the local handler and the test bench. Purchasing needs to set up whichever channel a setting names. Without such a list, the channel can't be chosen at runtime.

The Android configuration class holds only static configuration today and offers nothing about purchasing. The new PurchaseManager picks its store channel by type name. On the device it uses the STORE_HANDLER setting, and in the editor it uses the test bench. It also filters on ShouldLoadHandler. To do this it needs the set of candidate IProductStoreHandler implementations from somewhere. I am putting that list next to the other Android-specific configuration, not in the manager, so the platform's channels stay in one place.

I'm returning a fresh array of new instances on each call and not using a static field. This way no handler is built until the list is asked for, and a handler torn down on a settings change is never reused. Matching is by GetType().Name, so a setting that names no handler in the list leaves purchasing with no handler and an error logged. A test should check that setup in the editor picks ProductStoreHandlerTestBench, and that an unknown name finds no handler.